This interop module is hard to read because its local variables have generic names such as flag, num, num2 and target. They say nothing about what the variables hold. The most common cases are the allocate-then-construct helpers, the pointer-reset helpers, the bitmap loader and the GCHandle accessors. Please give those locals names that describe their role, so a reader can follow the cleanup-on-failure logic and the handle recovery without decoding each one. Behaviour, signatures and the emitted calls must stay exactly the same. This is a readability pass only.

Several helpers in Module1 repeat one shape. aevu, aflp, agis, agjb and agjv allocate raw memory with @new and set a bool named flag to false. They call a constructor helper such as aevy, aflt, agiw or asys when the pointer is non-null. They set flag to true on both the success path and the null path. In the finally block they release the allocation when flag is still false. In most of them the release goes through ___CxxCallUnwindDelDtor with &Module1.xgb, and in agjb it goes through delete with 192. The existing comment in aevu already describes flag as "set only after the constructor returns". So the name can simply say what it means: constructed. Renaming it makes "if (!constructed)" read as the rule it is. Only an allocation whose construction never finished gets freed.

afir and afov read the slot behind a double pointer as a ulong called num. They test it against zero, cast it back to a typed pointer, null out the slot, and then act on the pointer. The value is an address, so I'll call it address. In afiu, num is the low 16 bits of nIDResource, taken by a ushort cast, and num2 widens that back to uint. The widened value is passed to both AfxFindResourceHandle and LoadBitmapW. I'll name them lowBits and resourceId. I'll also drop the explicit (uint) cast on the widening, because ushort to uint is implicit in C#. The ushort narrowing has to stay, because it is what truncates the ID, and the value passed to both calls must be unchanged.

The GCHandle accessors afjm/afjn/afjo/afjp and afkj/afkk/afkl/afkm all build an IntPtr called target from the raw 64-bit slot and convert it to a GCHandle. That name clashes with gchandle.Target, which is read in the getters and assigned in afjo and afkl. It is especially confusing in the setters, where "target" and "Target" appear two lines apart and mean different things. handleValue says it is the raw value of the handle. I'll leave gchandle as it is, since it is already descriptive.

I considered a larger refactor. One option is folding the allocate-and-construct pattern into a shared generic helper. Another is replacing the GCHandle plumbing with GCHandle.FromIntPtr. Both would change which calls are made, and the release routine differs between call sites (the unwind destructor versus a sized delete), so a shared helper would need parameters that hide that difference. The request is readability with identical behaviour, so renames are the right scope. I'll keep the attributes, the casts that matter, and the exact byte counts passed to @new and delete.

Edge cases come down to keeping control flow identical. The null-allocation branch must still set constructed to true so nothing is freed. afjp and afkm must still call Free before zeroing the slot. Because every rename is local to one method body, no other file or caller needs to change. I'll still check that no new name shadows a field or collides with another local. handleValue, address, lowBits and resourceId look clear in each method.

No new behaviour needs a test, but the existing ones should keep passing. It would help to pin down three things. The construct helpers should return the constructed object and not release it on success. afiu should still pass only the low 16 bits of the resource ID to both calls. The GCHandle getters, setters and free routines should still round-trip a managed object, and free should leave the slot zeroed. Compiling cleanly plus those checks should confirm the renames are behaviour-neutral.